The upgrade panel's free-offer logic for "paid with coins several times in a row" uses misspelled, stuttering names: a private field that repeats "ByType" and spells "Several" as "Servral", a local variable with the same misspelling, and a private method spelled "Sevealtimes". These names make the code hard to search and read, and they invite new misspellings as people copy them. Clean up the spelling of these identifiers within the class so they read correctly and consistently. Behaviour must stay exactly the same: same free-offer flow, same logging, same consume-type transitions.

The class tracks a free upgrade offer that opens after the player has upgraded the same item with coins several times in a row. The state lives in a private field, `_freeTypeByTypeByUseServralCoins`, which holds `GameUpgradeType.none` when no such offer is open. The field is set in two places. One is the block that asks `CanShowFreeUpgradeAfterUpgradeUseCoinsSeveralTimes` and sets the field only when `IsVideoReady()` is true. The other is `CheckIsUseCoinsSevealTimes`. The field is read in the check that decides whether a given `statu` is currently free, and it is reset to none in the `after_upgrade_use_coins_several_times` case of the upgrade switch. A local in the first block, `gameUpgradeTypeByUseServralCoins`, carries the same misspelling.

The names have no functional problem. They are just wrong. "ByTypeByType" is a stutter, "Servral" and "Seveal" are typos of "Several", and the spelling doesn't match the manager method `CanShowFreeUpgradeAfterUpgradeUseCoinsSeveralTimes` or the enum member `after_upgrade_use_coins_several_times`, which are both spelled correctly. Anyone searching for "Several" misses these members, and that is why the cleanup is worth doing.

I'm renaming the field to `_freeTypeByUseSeveralCoins`. That drops the duplicated "ByType" and fixes the spelling. It is also a natural counterpart to `_freeUpgradeByTypeNature`, which the same free check reads. The local becomes `gameUpgradeTypeByUseSeveralCoins` and the method becomes `CheckIsUseCoinsSeveralTimes`. I considered a broader rename so the field name matches `_freeUpgradeByTypeNature` exactly. I decided against it because that touches a field that isn't misspelled and widens the change for no real gain. I'm also leaving misspellings outside this scope untouched, such as `CNBDataMananger` and the `statu` parameter. They belong to other types or other concerns.

All three identifiers are private to the class, or local, so the rename stays inside this file. The method is called once, from the upgrade handler just before `RefreshAllItemUI()`, and that call has to change with it. I still want a project-wide search to make sure nothing reaches these members by string. Reflection, `SendMessage`, or an animation or UI event bound by method name would not be caught by the compiler. A private `void` method taking an `int` is an unlikely target for that kind of binding, but it is cheap to confirm. Serialized Unity fields would matter for a rename, but this field is private and not marked `[SerializeField]`, so no saved data depends on its name.

The edge cases are all about making sure nothing else changes by accident. The field must still start as `none`. It must still be assigned only on the video-ready branch, while the no-video branch only logs the video status and sets the consume type to `Coin`. The free check must still require both "not none" and equality with `statu`. The reset in the switch must still set it back to `none` after restoring the consume type to `nature` or `Coin`. Every occurrence has to be renamed, because a missed one would not compile, so the compiler catches the field and method. The log call's `ToString()` on the local keeps the same enum value, so the logged strings are unchanged.

For testing, there is no new behaviour to pin down, so I'll rely on a clean build and a quick play-through. In that play-through I'll pay coins enough consecutive times to trigger the offer with a video available and confirm the item shows as free. Then I'll take the free upgrade and confirm the item goes back to its prior consume type and the offer closes. I'll also run the no-video path to confirm it falls back to coins.